Recipe buildings currently run any recipe whether or not their owner has researched it, so research gates nothing. Harvesting buildings produce their output without any resource node nearby, and nodes never get depleted. Both undermine the economy and the point of the tech tree. A recipe should only run once its owner has unlocked it. A harvester's recipe should only run while a node of the recipe's first result is in range, and each result it makes should be mined from that node. The query tool should also show a recipe building's current recipe and how far along it is.

Today the daily work step in RecipeUser decides canWork from four things: a recipe is set, there is storage, the UserEnabled flag is set, and HasIngredients passes. When the recipe's days are up, it pulls the ingredients and puts each result with the owner as putter. Nothing in that path looks at the owner's tech tree or at the building's Harvester, so a locked recipe runs and a harvester makes goods out of thin air.

I'll fold both checks into canWork, so CanWork and IsWorking are set from the full condition. That way a blocked building shows as not working, and pollution, which keys off IsWorking, stops too. I'm lifting the owner lookup above canWork because I need it there as well as at Pull and Put. An owner with no techTree counts as unlocked, so buildings without a tech-tree owner keep running. For the node I'll call harvester.HasResource(recipe.firstResult), which finds and reserves a node of that product in range. When the recipe finishes, each result calls harvester.Harvest(result.amount) before its Put, so the node is mined by what is made. Harvest uses the held node without checking it. Because the node was confirmed earlier in the same call, that should hold, but a recipe whose results are not all the node's product would mine the node for each of them. That needs a look against real recipe data.

Since I want the recipe visible when inspecting, RecipeUser also becomes an IQueryInfoProvider, in line with BuildingEfficiency and the storage. It adds a "Recipe" entry showing the title and progressDays against gameDays, or "None". The progress is shown as a raw float, so it may print a fraction. That is acceptable for a debug-style readout.

Tests should cover four things. A locked recipe leaves CanWork clear and produces nothing. A harvester with no node in range, or only one already reserved by another harvester, does not work. A finished harvest reduces the node by the result amount and dispatches MineResourceEvent. And a building whose owner has no tech tree still works as before.